The proxy handler in the SearchByArea dialog names its response stream variable `steam`, which is a misspelling of "stream". The typo makes the buffering loop and the cleanup block harder to read and search, and it looks like a bug to anyone reviewing the code. The variable should be spelled correctly everywhere it is used, with no change to behavior.

The handler declares `Stream steam = null` and assigns it from `webResponse.GetResponseStream()`. It reads from it in the buffered loop, calling `Read` into `buffer` and then `ReadByte` when the buffer fills. The finally block checks it for null and calls `Close` and `Dispose` on it. The name is just a typo for "stream". It is a local variable, so renaming it affects only this method: the declaration, the assignment, the two read calls and the three uses in the cleanup. Nothing outside the method can refer to it, so no other file needs to change.

I am renaming it to `stream` and not something more descriptive like `responseStream`. `stream` is clearly what was meant, and it keeps the change a pure spelling fix. No other local in the method is called `stream`, so the new name doesn't clash. I am leaving the buffering logic, the doubling comment and the Response.End behavior untouched. This change is cosmetic, and there is no new behavior to pin down with a test. The check is that the method compiles and that proxying still returns the same body and content type as before.